When a zoo save is loaded, any pen whose animal slug can't be found in the animal pedia is silently thrown away, along with its animal count and pen state. Saved pens should always come back as saved, and a failed lookup should show up rather than quietly losing progress.

Right now `InitWithJSON` clears `penDatas` and walks the saved "pens" list. For each entry it resolves the slug through `Core.animalPedia.GetAnimalWithSlug`, and only when that returns non-null does it build a `PenData` with the saved count, let it read the rest of its dict, and add it. The doc comment states this dropping as intended. But it means a slug mismatch quietly shrinks the zoo. Pen order and count no longer match what was saved, and nothing shows that anything went wrong. I'd rather restore every pen unconditionally, so the loaded list mirrors the JSON one-to-one and the comment goes away.

The edge case is a slug that really doesn't resolve. `PenData` then gets a null `animalData`. I still need to check how its constructor, its own `InitWithJSON`, and the pen, lot and income code react to that. Probably the failure now surfaces where the animal is first used instead of being hidden. A test should load a save with several pens and assert the count, order and per-pen counts survive the round trip.